The stat components, timer actions and social code persist their values through the Skorepina.Saver.Skorepina class. That persistence should now go through the Lantelin.Saver.Lantelin saver instead, with the keys unchanged. Stat_Float is one of the classes still on the old saver and has to follow, or it will not compile and its values will not be stored.

Stat_Float keeps a daily and an overall float. Its Save writes both under the keys "Stats." + name + ".daily" and "Stats." + name + ".overall". Its Load calls Exists for each key and reads it with Load<float>. Every call is fully qualified as Skorepina.Saver.Skorepina, so this file needs no using directive to change. Stat_Bool, Stat_Int, TimerAction and the social code are moving to Lantelin.Saver.Lantelin with the same Save, Exists and Load<T> call shapes. Stat_Float has to match them.

I keep the fully qualified calls and swap only the prefix. A using alias or a small wrapper would be a bigger, inconsistent change next to the sibling stat classes. The key strings stay byte-for-byte the same. Whether Lantelin can read data that Skorepina already wrote still needs a look, since existing saves depend on it. A test should save a Stat_Float, load it again, and check that both values come back under the same keys, and that a missing key leaves the defaults in place.